In the chart definitions, the legend settings can't be replaced. Callers can only adjust the default legend object already there. We want to assign a prepared or shared legend configuration to a chart definition. That makes reusing legend styling across charts easy without copying each property by hand.

Today this chart definition exposes ChartLegendDefinition as a get-only auto-property initialised with a new ChartLegendDefinition. Code outside can mutate that instance but can never swap it out, so a legend built elsewhere has to be copied field by field. The 2D chart definition, which has Header, AxisDefinitions and ConstLines, has the same limitation. I'll give both a public setter and keep the default initialiser, so existing code that mutates the default instance keeps working. The other option is a copy method on ChartLegendDefinition, but that adds code to maintain for every new legend property, while a setter is the minimal change.

A setter lets someone assign null, and rendering code probably dereferences the legend without checking. I'll check the consumers and decide whether null needs guarding. Assigning one shared instance to several charts also means they share mutations, which callers should expect. A test should assign a custom legend and confirm the chart renders with it, and confirm that charts with no assignment still get a non-null default.